A single attack currently damages every Gorgon that enters the attack trigger during the 0.3-second window, so one swing can hit several Gorgons. Each attack should deal its 25 damage to the first Gorgon it touches only, so attacks behave as one hit.

Right now OnTriggerEnter in AttackBox checks only whether the other collider has a Gorgon component. It then calls TakeDamage(25) and clears canDamage. Nothing ever reads that flag, so every Gorgon entering the trigger while the collider is on takes damage. The flag is also true from the start, which would give a stray hit if the trigger fired outside an attack. The fix is to test canDamage together with the Gorgon check, and to start it false so damage is only possible inside an attack window.

I still need to confirm that the attack routine sets canDamage to true when it turns on the collider and the "attacking" flag. With the new false default, attacks would otherwise never do damage. The header comment should say "the first Gorgon". A test should put two Gorgons in the trigger during one attack and check that only one takes 25 damage. It should also check that a second attack can hit again.